The I04 symbology class does not match the member names of the shared symbology base class in the Native namespace. That base class's members have different names, so I04's constructor settings and its human-readable-text builder refer to fields that it lacks. I04 needs to build again and behave as before: same minimum length, same module size limits, same checksum and text-gap handling. The aim is to keep the build green while the base-class rename is carried through.

Right now I04 derives from an unqualified A00. In its constructor it sets minCharLen, modPerSym, the four module width and height caps and the X and Y counts, using A00.SYST_MOD_HGT_MIN and A00.SYST_TYPE. Its HRI builder reads addCheckSumFigure and HRIVerticalGap. In the Native base class these members are now bcp, bcx, bdf through bdk, bdc and bdd, and the limits are bcm and bcn. I05, I010 and the Resources classes are being moved over to the same names, and I010 will also name its base as Native.A00.

My plan is to qualify the base as Native.A00 so it cannot bind to any other A00. Then I map each field one for one and keep every value unchanged: 48, false, and the limits in the same slots. SYST_MOD_HGT_MIN becomes bcm and SYST_TYPE becomes bcn. I05 will use exactly this mapping. The unqualified A00.bcm and A00.bcn inside the constructor probably still resolve correctly, but I should check that. Any other I04 code using old names still needs a look. A test should confirm I04 reports the same minimum length and caps as before, and that the HRI text and distanceY stay the same with and without the checksum.